The beat bookkeeping in AudioEventController has misleading names. The bar counter is called `m_beatPerBar`, which reads like a constant count of beats in a bar. What it actually holds is the current beat's position within the bar, cycling 0–3. A local variable in the FrontendMusicManager lookup also carries the `m_` member prefix. I want the names to say what the values are, so anyone reading BeatUpdate callers or the lookup code isn't misled. Behaviour must not change.

Each beat, the controller increments `m_beatPerBar`, wraps it by subtracting 4 once it passes 3, and passes it to every registered AudioTransform through BeatUpdate. So the value is a running index into a 4/4 bar, not "beats per bar". A reader could reasonably think it is the constant 4 and misuse it. I'm renaming it to `m_beatInBar`, which matches the existing comment describing the counter. I'm keeping the field rather than deriving the index from time, because the counter logic is correct as is and only the name is wrong. The increment, the wrap, and the BeatUpdate argument all have to move to the new name together.

In the fallback branch, where Track.inst isn't available, `GameObject.Find("FrontendMusicManager")` is stored in a local named `m_frontendMusicManager`. The `m_` prefix makes it look like a field next to `m_frontendMusicManagerScript`. I'm renaming it to `frontendMusicManager`. The null check, the exception and the GetComponent call keep their logic; they just use the local's new name. Since the field is private and the local is local, nothing outside this class should need updating. Still, any serialization or reflection referencing the old field name would be worth a quick search.

This is a pure rename, so a test only needs to confirm unchanged behaviour. Across successive beats, AudioTransform scripts should still receive the sequence 1, 2, 3, 0, 1 starting from the initial zero. The missing-manager path should still disable the component and throw the same UnityException message.